Two admin pages have the same pair of problems, the IP info page and the IP monitor page. First, they leave database connections and readers open after loading, updating or deleting records, so the database file stays held between requests. Second, a postback that arrives without a logged-in session, such as a replayed delete or reset, still changes data. After each request, no database file should stay open. Postbacks from a session that is not logged in should be sent to the authentication error page and change nothing.

In ipinfo.aspx, the page load checks the login only on the first GET. After that, btnUpdate and btnDelete run on any postback. UpdatePage opens a connection and a data reader and never closes them. The update handler and btnDelete_Click also leave `conn` open, and so do the grid handlers on the monitor page. My plan is to close the reader and the connection once UpdatePage finishes. In the handlers that already use try/catch, I'll put `conn.Close()` in a finally block, because the catch only writes `e2.Message` to `output` and would otherwise skip the cleanup. For authentication, I'll add an else branch to the `IsPostBack` check that redirects to authen_err.aspx when `Session["logined"]` is missing or not "TRUE". I'm not going to rely on disabled buttons, since a client can still post the event.

The tests use the site's `OpenDbFiles()` count and expect zero after login, after an update, and after a delete. For the postback case, an admin browser loads the page to get valid form state. A copy of it without the login session then posts btnDelete. The test must end on authen_err.aspx and the record must still exist. I'll give the monitor page the same check using btnReset, confirming that the watched row keeps its pingcount. The login test gets a zero-open-files assertion as well.